Dwarf cards of type E get their head icon and their existence check from the islet buff config instead of the dwarf buff config. Their displayed head can come from the wrong entry, or lookups can fail when the id exists in only one table. Dwarf E cards should consistently use the dwarf buff data.

In DwarfCardCellUI, cards with type EDwarfType.E are handled in two places. The sprite-setting path reads the head from ConfigMgr.Instance.IsletBuff.configs. The later branch checks ContainsKey on IsletBuff.configs and then reads _head and _name from DwarfBuffs.configs. So the guard checks one dictionary and the indexer reads another. If an id is in IsletBuff but not DwarfBuffs, that read probably throws. If it is in DwarfBuffs only, the card silently gets no head or name. The icon path can also show an islet buff's head when the ids collide.

The fix is to point both uses at DwarfBuffs, so the guard and the lookups agree. I don't want to move the reads over to IsletBuff, because the name/head block already uses DwarfBuffs and that fits a dwarf card. The first path has no ContainsKey guard, and I'm leaving that as it is, but a missing id there will still throw. A test should check that an E-type card with an id present only in DwarfBuffs shows that entry's head and name.